The threshold-crossing scan in the instruments code is hard to follow because of its local variable names. `temp` and `toTemp` actually hold the lower and higher of the two readings, not a "from" and "to" value. `upAvgDown` is true when the value is rising, which its name does not suggest. Anyone reviewing the inclusion rule for boundary thresholds has to decode these first, and that invites mistakes. The variables should have names that say what they hold, and the comment should match. The scan's behaviour, log output and result ordering must stay exactly as they are.

The method compares `newValue` against `oldValue` and, when both are defined and different, puts the smaller reading in `temp` and the larger in `toTemp`. The boolean `upAvgDown` records whether `newValue` compares greater than `oldValue`. The scan then walks `M_valueThresholdMap.KeySet()` in ascending order. A threshold counts when it lies strictly between the two readings, or when it equals the reading being moved to. When rising, names are appended. When falling, they are inserted at index 0. Once a threshold exceeds the higher reading, `passedNewValue` is set. The logic is fine, but the names fight it. `toTemp` reads like the destination value even though it is simply the maximum, and `upAvgDown` hides that it means "rising".

I'll rename `temp` to `lower`, `toTemp` to `higher` and `upAvgDown` to `rising`. I'll also reword the comment above them so it talks about lower and higher readings. I considered renaming the two readings to "from" and "to" instead. That would be wrong, because these variables are deliberately ordered by magnitude rather than direction. The nearby names `fromCompare` and `toCompare` already carry that slight confusion, since they compare against the lower and higher readings. I'll leave them as they are to keep this a pure rename. The comparisons, the `>=`/`<=` bounds and the equality cases stay untouched.

The change has to reach every use. That covers the log call with the "log-threshold-start" message, where the arguments stay in the same positions. It also covers both CompareTo calls, the boundary clauses using `!rising` and `rising`, the add-versus-insert branch, and the final `threshold.CompareTo(higher) > 0` check that stops the scan. A missed occurrence would not compile, so the compiler enforces completeness.

Behaviour should be identical, so any existing tests should pass unchanged. A test should pin the boundary rules the comment describes. Rising from 10 to 20 should report thresholds 15 and 20 but not 10. Falling from 20 to 10 should report 10 but not 20, with names listed highest first. Equal or NaN readings should produce no crossings.